Several signing methods in the security code declare local variables that are never used. SignMsgPKCS1, SignMsgDetachedPfx, SignMsgEncapsulatedPfx, SignMsgMulti, SignFileDetachedPfx and SignFileEncapsulatedPfx each declare a `sigRes` string, and Mix_Sig_Enc_SigFileAttach also declares an unused `ERet ret`. These leftovers raise compiler warnings, add noise and suggest results are built in places where they are not. Please clean them out so each method reads plainly. Public signatures, return values and behaviour must stay exactly as they are.

Each of these methods opens with `string sigRes = string.Empty;` and then goes straight into a try block. Judging by the lines just after each declaration, the work happens on locals such as `pfxder`, `sigCert` and `cert`, and `sigRes` looks like a leftover from an earlier approach. Mix_Sig_Enc_SigFileAttach also creates an `ERet ret = new ERet();` that probably never gets returned. The compiler will flag these as assigned but never used, and a reader could assume the method builds its result in them.

The fix is to delete the declarations and nothing else. I still need to read the body of every affected method to confirm that `sigRes` and `ret` are never read, assigned again or returned anywhere further down. If any one of them is used later, deleting it will break the build, so the compiler is the real check here. Deleting `ret` also means the method no longer constructs an ERet up front. That only matters if the ERet constructor has side effects, which I should confirm before relying on it. I am removing these variables rather than putting them to use, because giving them a job would change behaviour, and the goal is purely to tidy up. The file that detects CMS data structures gets the same treatment: its `definiteLength` flags are set and then checked or returned straight away, so they collapse into plain `flag = 2` and `return true`.

There is no new behaviour to test. The build should produce no new errors, and the unused-variable warnings for these methods should disappear. Existing signing round-trips should still give the same ERet results. That covers PKCS#1, detached and encapsulated PFX signing, multi-message signing, and the combined sign-and-encrypt path. If tests exist for those paths, running them is enough to show nothing moved.